The comment above the beam-1 spacing clamp in the DistBeam1NumericUpDown handler reads as if the clamp always applies. It only fires once the design is in (mkhControl1 = 2). While NewData2 restores a saved design, the stored spacing stays unclamped. The comment should say so, so maintainers aren't misled about restored data.

The handler reads DistBeam1NumericUpDown into a01 and writes it to BankData(59) first. It then clamps a01 up to bPBeam1, but only when mkhControl1 = 2 And a01 < bPBeam1. The existing comment explains why the clamp exists: it keeps the double-IPE minimum (a01 - bPBeam1 + 2 * tPBeam1) at 2 * tPBeam1 or more. It also explains the re-entry that stores bPBeam1, and the Minimum/Maximum requirement. It never mentions the mkhControl1 guard, so a reader would assume every loaded spacing ends up at least bPBeam1. That is wrong while NewData2 restores a design; the raw stored value stands.

I'm only rewording the comment, not changing the condition. The sibling comments for DistBeam2 and the b1/b2 top and bottom pairs get the same "once the design is in" wording. Keeping to one phrasing across those handlers matters more than restating the rationale. The code's behaviour is untouched, so there is nothing new to test. Any test should still confirm that a restored spacing below bPBeam1 survives loading, and that the clamp fires afterwards.